The online-booking (OLS) appointment window still talks to the old standalone appointment-requests API. Now that appointment requests are served by the integrated OLS appointments plugin, Reply, Schedule, Confirm and Archive in this window should go through the integrated plugin's API and models, like the appointment list and the unconfirmed-appointments toast. Otherwise these actions act against a service the app no longer uses. Separately, the window's action buttons do not update their enabled state when a different appointment is loaded into it, so the buttons can stay stale until something else refreshes them.

Each of the four click handlers, btnReply_Click, btnSchedule_Click, btnConfirm_Click and btnArchive_Click, starts the same way. It gets the ApplicationController instance, asks it for GetApi<AmAppointmentRequestsApi>, and reads the machine name. The using directives point at the PrideNix.DesktopApp.Plugins.OlsAppointments Api and Models namespaces. The integrated plugin exposes AmIntegratedAppointmentRequestsApi in PrideNix.DesktopApp.Plugins.IntegratedOlsAppointments instead. The list control and the plugin's polling code are moving to it. If only they move, this window would still resolve the old API type, which is probably no longer registered once the integrated plugin is composed.

I'm keeping the fix to a straight swap of the type and the namespaces. An adapter that maps the old API onto the new one would let the legacy type outlive its service, and the other callers are already switching directly. I still need to check that the methods the handlers call keep matching names and parameters on the integrated API. The polling caller's GetAppointmentRequests now takes pageNumber and top, and no longer passes descending, so the reply, schedule, confirm and archive calls may differ too. The OlsAppointment type these handlers guard on should now come from the integrated Models namespace. If the handlers touch any model members, I should confirm those still exist there.

The second issue sits in the view model's Appointment setter. According to its comment, ClientButtonVisible is derived from Appointment, and the setter raises change notifications for Appointment and ClientButtonVisible only. AreActionsEnabled also depends on Appointment, so assigning a new appointment leaves bindings on it unrefreshed. I'll raise AreActionsEnabled in the same setter and widen the comment to cover both derived properties. That fits the existing pattern better than having each caller raise it by hand. The edge case that matters is reassigning Appointment on an open window: the buttons must track the new value, including when it is set to null.

A test should build the app with the integrated plugin against a fake server. It should drive a window action and assert that the request goes to the integrated appointment-requests path with the signed-in bearer token, like the existing list-page test does. A small view-model test should also set Appointment and check that PropertyChanged fires for AreActionsEnabled as well as ClientButtonVisible.